The trade-entrust panel's timer refresh hops to the UI thread on its own, by checking and invoking on `Application.Current.Dispatcher` inside `TaskRefresh`. The sibling view models in this project each marshal to the UI thread their own way too. We want one consistent way of reaching the UI thread across these view models, so thread handling is predictable and easier to maintain.

Right now the `Timer` callback is `TaskRefresh` itself, so it runs on a thread-pool thread. The method's first step reads `Application.Current?.Dispatcher`. If that dispatcher exists and `CheckAccess` fails, it re-enters itself through `dispatcher.Invoke` and returns. That check is the only sign that the method wants the UI thread. When `Application.Current` is null, the check falls through and the body runs on whatever thread the timer used.

I'd rather the timer delegate do the marshaling, wrapping the call in `Execute.OnUIThread`, and drop the self-check. Then `TaskRefresh` simply assumes it runs on the UI thread. The IsIdle retry, where the tick comes back 100 ms later, and the re-arm logic both stay as they are. The other view models get the same treatment, with their `Dispatcher.Invoke` and `BeginInvoke` calls switching to `Execute.OnUIThread` or `BeginOnUIThread`. A test should check that a timer tick runs `TaskRefresh` on the UI thread.